The send-resources dialog works out each resource's maximum sendable amount through a private lookup of the city's stored amounts, kept separately from the city's own data. This duplicates logic the city already owns and can drift from it when resource types change. The maximum should come straight from the city's own stored-resource data for every resource type.

When a slider changes, the dialog sets sre.maxCount to the smaller of the free carriage space plus the current count and the stored amount of that resource. The stored amount comes from getStoredRes, a private chain of if-checks over ResourceType values that returns StoredFood, StoredStone, StoredWood, StoredIron, StoredSilver, or StoredEssence as a fallback. That fallback means any type the chain does not name silently reads essence. The city object can already answer by item key through getStoredResource, and CommonConstants.items maps the integer type to that key. So I call GameState.currentCity.getStoredResource(CommonConstants.items[type]) directly and delete getStoredRes.

This is probably better than adding more cases to the chain, because the city becomes the single source of truth. I still need to check that CommonConstants.items has an entry for every type the dialog can pass, since a missing index would throw where the old code fell back to essence. I also need to check that getStoredResource returns a value Math.Min can take next to the float free space. A test should confirm that for each resource type, maxCount equals the lesser of free capacity plus curCount and that resource's stored amount.